The starter pack has no button in the UI that shows how much time is left on the offer. I want a button that displays a countdown while the pack is available and removes itself once the player buys it, so the offer stays visible and is time-limited.

The economy test already covers the starter pack flow. It runs spm.Init(), checks that the popup task exists and that ShouldSeeStarterPack() is true, clicks pack A, simulates the Google purchase of "sandstorm.starter.01", and then checks currencies and that the player should no longer see the pack. Nothing in that flow covers a UI element that shows the remaining time. I want a StarterPackButton component with a public timerLabel (a UILabel) that it fills in on its own update ticks. It should also destroy its GameObject when the starter pack stops being relevant.

In the test I create the button on a fresh GameObject and attach the label to that same object, so destroying the button's object also destroys the label. After Ticks(2) the label text should be non-empty, which shows the countdown gets written within a couple of frames. After the purchase, when ShouldSeeStarterPack() turns false, the button should compare equal to null under Unity's destroyed-object semantics. I check that inside the same test because the TickUntil loop gives the button frames to notice the change. The button probably needs to poll the manager rather than subscribe to an event. It also needs a guard so it doesn't write to the label after being destroyed.